The ContourType categories attached to queued printer commands are being consolidated into one shared set of names, and the other command-building code already uses it (None becomes Unknown, Travel and TravelMove become Jump, and so on). The multi-extruder change-start sequence still tags its command-101 setup moves as SetPWM. That label does not fit the consolidated set and leaves this path out of step with the rest of the code. These setup moves should carry a category from the shared set, while the commands they emit, and their order, stay exactly as they are.

At the start of an extruder change, this code sends the extruder-change status and a raw command. It then takes the motion settings for the current StepCounter and queues a series of command-101 moves through EnqueueMove. Each move carries one byte from the extruder switch operations: nozzle target temperature, motor state, fan speed, bed current temperature and bed target temperature. Most use R_IdleMoveSpeed, and one uses a fixed 500. Between these moves it retracts, but only when the print is not just starting, and it calls SetActiveExtruder. Every one of these moves is tagged ContourType.SetPWM.

The categories are being unified across the project. Other callers are moving from None to Unknown, from Travel, TravelMove to Jump, from CurveMove to JumpPath, and from IdleMove to RetractionForward. SetPWM is probably one of the names being folded away, so this file would no longer fit the shared vocabulary. These calls mostly push a parameter byte into the command stream rather than trace a contour. Unknown, which the rest of the change already uses for non-contour commands such as the dwell, the G92 reset and the filtration fan, is the nearest fit.

There is a closely related sequence in the ExtruderSwitching code. There the equivalent command-101 calls with fan speed and bed temperature bytes are being tagged Jump, not Unknown. I keep Unknown here because the old SetPWM tag marked these moves as something other than travel. I don't want to recategorise them as travel as a side effect of renaming. Whether the two switching paths should end up with the same tag still needs a look, depending on how downstream code uses the category.

I leave everything else alone: the Cmd value 101, both speeds, the order of the calls, the byte casts, the retraction guarded by IsStartOfPrint, and the position of SetActiveExtruder between the bed temperature moves. Only the ExtrUsage argument changes, in all five calls. Missing one would probably fail to compile once SetPWM goes away. Any further files that still refer to SetPWM need the same treatment, and I should search the project for remaining uses before finishing.

A test should run the change-start sequence for both a fresh print and a mid-print switch. It should check that the queued commands keep the same Cmd, speed and byte payloads in the same order, and that the retraction appears only when the print is not at its start. It should also check that each of these setup moves now carries ContourType.Unknown. If the category only affects metadata and not the emitted G-code, the text output should match what it was before.